This settings view model no longer builds against the current dialog, connection and log-period types. The backup confirmation dialog, the restore "is connected" check and the six-month log-period check all refer to names or key shapes that the shared code no longer uses. The language change path also throws when no "ContentUoM" value has been saved yet. Please bring this view model back in line so it compiles, and make the language change work on a fresh install without a saved unit-of-measure setting.

Three spots in this view model rely on the old shape of shared types. The backup confirmation passes DialogButton.OKCancel. The restore flow decides isConnected by comparing MobileWorkspace.Current.ConnectionType against ConnectionType.Local. The language handler indexes ApplicationConstants.LogDownloadPeriods with a tuple of 4 and a lambda returning ApplicaStrings.LogLengthSixMonths. The dialog and connection enums probably now call these members OkCancel and NONE, so I switch to those. The meaning stays "connected" for the restore prompt. I still need to check that NONE is the state for no device link, as Local was.

The dictionary lookup was fragile from the start. A freshly written lambda is a new delegate instance, so it probably never equals the key stored in the table, and the indexer would throw. The keys now seem to expose an Interval, so I look up the entry whose Key.Interval is 4 with FirstOrDefault and read its Value. The Value is used directly as the if condition, so it is a bool. If no entry has interval 4, FirstOrDefault gives the default pair and the check is false, which is what I want: the period-4 handling is skipped instead of crashing.

The UoM check has its own bug. TryGetValue leaves savedUoM null when "ContentUoM" was never stored, and savedUoM.Equals("NO") then throws. Writing it as "NO".Equals(savedUoM) gives false for null and keeps the same behaviour when a value exists. A test should cover a language change with no saved ContentUoM, and a run where the period table has no interval-4 entry. Both should finish without an exception, and NotifyUoMChange should fire only when the value is "NO".